The lookup-table and template download helpers create a WebClient, download the zip and only then call Dispose. If the download throws, the client is never released. Every exit path, failed downloads included, should release the WebClient, and extraction should behave as it does today.

DownladExcels and DownladTemplate each construct a WebClient, call DownloadFile with the FTP path to a zip under localPath, and call Dispose explicitly afterward. DownloadFile can throw on a bad path, a network failure or a write error. When it does, control jumps past Dispose and the client, along with whatever connection it holds, waits for the finalizer. The same pattern of manual Dispose after DownloadFile probably appears in a form class's DownladExcels as well, so I'll fix that copy the same way.

A using block around the download fixes this. It releases the client however the block exits. The ZipFile.ExtractToDirectory call stays outside the block, since it doesn't need the client. A try/finally would also work, but using is the idiomatic form and keeps each method short. I'm not changing the file names or the extraction. A test should force DownloadFile to fail and confirm the exception still propagates, and a successful run should still produce the extracted files.